The test fixture cannot answer a dialog that opens because another answered dialog was accepted. The SMS send test now needs this: clicking OK in the recipients view can open a modal dialog offering to save the sender's mobile number, and the test hangs there. Tests should be able to queue answers for such chained dialogs, with each one answered in turn.

Today AnswerDialogs walks Application.OpenForms on each timer tick. For every form it runs the first registered answer whose predicate matches, and that predicate runs the answer's action right away, inside the tick and under the answers lock, before the answer is removed. When that action clicks a button whose handler calls ShowDialog, the modal loop starts inside the tick handler. As the new comment says, the timer ticks in that dialog's modal loop only once this tick has ended, so the new dialog is never answered and the test stalls.

I'll split matching from acting. Each registered answer becomes a Func<Form, Action> that returns the action for a visible form of the right type, or null. AnswerDialogs stops at the first hit, removes it, leaves the lock, and posts the action through marshal.BeginInvoke, so the tick returns before the action runs. That means only one answer per tick where several could run before, which is fine because the timer keeps firing. Breaking right after Remove also keeps the foreach from going on over a changed list. The SMS test should pin this down. It queues an answer for SaveMobileNumberOptionDialog before clicking OK, then expects the sender row among the rows, the number stored in the registry, and the "from" value in the transfer using the entered number.